Several test classes each keep their own private reflection helpers for setting private serialized fields, reading fields and calling private methods, and the copies differ slightly. One helper walks base types and the others don't. The tests should share one consistent set, and the tutorial-level test should use it instead of inline reflection.

Today the tutorial revive test in LevelFlowTests looks up the private `_tutorial` field on the loaded LevelInstance by hand with `BindingFlags.NonPublic | BindingFlags.Instance` and sets it to true. ServicesTests, WorldAndQuestTests, EconomyTests and PartyTests each define their own private `Set`, `SetField`, `Field` or `Call`. Only the EconomyTests copy walks up `BaseType` until it finds the field. The others look only on the runtime type, so they fail on fields declared in a base class. I'm moving `Set`, `Field` and `Call` into GameTest as protected statics. Field lookup goes through a shared base-type walk, which is the more forgiving behaviour.

With that in place, this file can call the inherited `Set` on the LevelInstance for `_tutorial` and drop its `System.Reflection` using, since nothing else in the file needs it. The other test classes lose their local copies, and PartyTests switches from `SetField` to `Set`. The behaviour being tested doesn't change. The test should still show that the dead party is revived with the XP it had when the part started.